The CRM module is being moved from the SynoBex namespaces to EnlaceComercialPro. The WhatsApp prospect-capture service still declares itself in the old CRM services namespace and imports the old SynoBex CRM and platform namespaces. Once its neighbours move, it will no longer resolve against them. It needs to live under the new CRM services namespace and build cleanly alongside the migrated code.

Right now this service is declared in SynoBex.Modulos.Crm.Servicios. It pulls in SynoBex.Modulos.Crm.Modelos, Automatizacion, Dedup, Pipeline and Plataforma.Servicios. The pipeline controller, the lead controller, the automation engine, the forecast service and the pipeline helper are all being renamed to EnlaceComercialPro.Modulos.*. If this file stays behind, its type references break, and callers that now import EnlaceComercialPro.Modulos.Crm.Servicios will not find it. I considered aliases or leaving a forwarding namespace behind. A direct rename of both the namespace declaration and every using is simpler and matches what the other files do. I also import EnlaceComercialPro.Services.Crm, as the neighbouring files do, because that is probably where shared CRM helpers now live.

Some directives end up duplicated, such as Automatizacion and Dedup. That is only a compiler warning, but it is worth cleaning up. I still need to check the body for any fully qualified SynoBex references, like the ones the automation engine had. The check that matters is that the solution builds, that DI still resolves this service, and that the controllers and callers pick it up under the new namespace.